The compliance converter does not compile against the regenerated Integrity SOAP proxy types. It reads the unknown-updates list through a differently cased member that the proxy does not expose. The build needs fixing so that unknown patches are again filled in for compliance results.

The converter builds a compliance result from a status object. It maps missingUpdate, installedUpdate, notApplicableUpdate, conflict and incompatibleHardware, all in lower camel case, into patch lists through GetSoftwareUpdates. The unknown list is the only one read as UnknownUpdate. The Integrity proxy classes are being regenerated: partial types are replaced with full definitions, for example ManagedObjectReference now has a lower-case type attribute and Value text. So the status type probably exposes unknownUpdate to match its siblings and the XML element name, and the capitalised access no longer resolves.

The smallest fix is to read status.unknownUpdate here. Adding a capitalised alias inside the generated class would be undone the next time the proxies are regenerated. Other converters or call sites may still use the old casing, and they need a look. A test should feed a status with a known unknownUpdate entry and check that UnknownPatches contains it. It should also check that the other patch lists still come out right.